The filename-encryption password dialog reads its password control through names that no longer say what they do. The OK button should follow the password's validity, and it should be plain from the code that the dialog listens for validity changes rather than for any password change.

Today the dialog registers checkbox_CheckedChanged with passwordControl1 through SetPasswordChanged. The handler then sets btnOK.Enabled from IsValid(). The comment above the handler already says it is meant to track the password's validity. "SetPasswordChanged" suggests a single setter for a password-text event, and "IsValid" does not say what is being validated. The password control probably now offers IsPasswordValid and AddValidityChangedHandler, so this dialog has to switch to those names to keep compiling and to read correctly.

Elsewhere the project turns a similar Add…Handler call into a proper C# event. I'm keeping the add-handler method here, because I'm not sure the password control exposes an event. The OK button's behaviour should not change. A test should confirm that btnOK turns on when the password becomes valid and off when it becomes invalid. The designer file needs a look so the wiring survives regeneration.